The command runner and the state dump depend on the machine's locale. On a system whose culture uses a comma decimal separator, "wait 0.5" is misparsed or rejected, and audio volumes print as "0,5". Scripts and expected outputs should behave identically on every machine.

Two spots in Host touch floating-point text. The "wait" command calls float.Parse(rest) with no culture argument, so it uses the current thread culture. Under a culture like German, a script line "wait 0.5" does not read as half a second. It may throw, or the dot may be taken as a group separator, which would make the frame count far too large. The dump has the same flaw in the other direction: "volume " + audio.volume formats with the current culture, so the output drifts between machines and breaks comparison against recorded expectations.

I could set the thread's CurrentCulture to invariant once at startup. But that is global, it leaks into anything else the host runs, and it is easy to lose. Passing CultureInfo.InvariantCulture at each of the two call sites keeps the fix local and explicit. The only other change needed is adding the System.Globalization import. A test should run under a comma-decimal culture and check two things: that "wait 0.5" steps the expected number of frames, and that a volume of 0.5 dumps as "volume 0.5".